When I start capturing a new binding for a hotkey and then press Cancel, the old binding does not fully come back. A simulated-key binding loses its sim-key setting, and the restored binding is neither active nor saved until I re-enter it. Cancel should leave the hotkey exactly as it was before capture began: same binding, active, and saved.

Today Clear sets isSimKey to false before anything else, copies the modifier, key and joystick fields into the old* fields, calls Unregister, then blanks them. isSimKey is never snapshotted, so Reset cannot bring it back. It is also false by the time Unregister runs, so if unregistering depends on that flag, a sim-key binding is probably torn down wrongly. I will snapshot isSimKey into its own old field alongside the rest. I will also move the reset of isSimKey to after Unregister, so the binding is unregistered while every field still describes it. Reset then restores the flag too.

Reset alone is not enough for Cancel. Capture unregistered the binding and cleared its saved entry. So the cancel handler has to register the restored hotkey and pass it to AddOrUpdateHotkey, but only if it has a key or is a joystick button. DeleteHotkey also calls Clear on the matching live hotkey. When that hotkey is the same object as the one being edited, a second Clear would overwrite the snapshot with blanks, so it has to skip itself. A test should check that after Clear then Reset, a sim-key binding keeps its flag. It should also check that a cancel after a delete still restores the original binding rather than an empty one.